The asset register filters behave wrongly when a user gives only a "from" date. Filtering by insurance valid-from, insurance document date from, AMC document date from, or AMC valid-from date with no matching "to" date returns records dated on or before that date. It should return records on or after it, as a "from" bound implies. Separately, the previous-period net opening value in the depreciation summary shows the gross opening cost. It should show cost less accumulated depreciation at the start. Both problems lead to misleading reports.

In the query-building code, each date range has a branch for when both ends are given and an else-if branch for when only the "from" key is present. For insurancefromdt, insurancedocfrom, amcdocfrom and amcfromdt, that else-if appends a condition with <= against the column (insuranceupto, assetinsurancedocdate, amcdocdate, amcupto). So a lone lower bound is applied as an upper bound. That is the inverted-comparison bug.

The fix is to turn each of those four comparisons into >=, keeping the yymmdd formatting and string building as they are. Each branch is guarded by else-if, so it only runs when the range's other end is not supplied. I probably should look at the matching "to"-only branches too. I think they use <=, but that needs checking. I won't restructure the string concatenation into parameters here. That is a larger change and separate from the logic error.

In the depreciation summary loop, PrevCostAtEnd and PrevDepAtEnd are derived, and PrevNetClose is cost1 - dep1. PrevNetOpen, however, is just PrevCostAtStart, which ignores opening depreciation and is inconsistent with how the closing net is computed. It should be PrevCostAtStart minus PrevDepAtStart, read through Conversion.C.Dbl like the neighbouring fields so nulls still come out as zero. The else branch that follows probably handles the current period. I should check that its net-open calculation already subtracts opening depreciation, so both periods agree.

Tests should cover each of the four filters with only the "from" value supplied. Records dated before the bound should be excluded, and records on the bound and after it should be included. They should also confirm that supplying both ends is unaffected. For the summary, a row with non-zero PrevDepAtStart should give PrevNetOpen equal to cost minus depreciation. A row with null depreciation should give the cost.